The PlayerIO client's internal protocol messages refer to one protocol concept, a key/value pair, under several different type names. This file's error-report style message uses Message_KeyValuePair for its ExtraData list, and other messages use KeyValueEntry or their own variants. The inconsistency makes the message classes harder to read and maintain, and it can break compilation as the shared types are consolidated. Every message, including this one, should refer to the pair type by a single consistent name.

This message currently declares ExtraData as a List<Message_KeyValuePair>. It serializes each non-null element as its own tag 5 length-delimited entry and writes nothing for an empty or null list. On read, it creates the list lazily on the first tag 5 and appends each pair, and it throws MessageParseException(5, "ExtraData") for a wrong wire type. The size calculation walks the list the same way and skips nulls, so the computed size matches what Serialize writes. None of that logic is wrong. The problem is the type name: sibling messages such as Message_UpdateRoomDataRequest and the ClientInfo/Data holders are moving to a single KeyValuePair type, and this file still names the old one.

I'll rename the type only, in four spots: the property declaration, the Serialize loop, the list creation and ReadMessage call in Deserialize, and the size loop. I'm deliberately keeping the tag number, wire type, null skipping and lazy list creation as they are, because the encoding must stay byte-compatible. I need to check that KeyValuePair implements IMessage with the same fields and tags as the old type, and that an unqualified KeyValuePair doesn't clash with System.Collections.Generic.KeyValuePair<,>. The generic version takes type arguments, so it probably resolves fine, but it still needs a look.

A test should round-trip a message carrying several ExtraData pairs, with a null one mixed in. It should check that the bytes written match the computed size, that the nulls are dropped, and that the order is preserved. It should also check that a message with no tag 5 deserializes with ExtraData left null.